In the camera follow code, the branch that only turns the camera toward the target keeps its aim in a local just called `vector`. That name hides what the value means, so the rotation math is hard to read. The local should be renamed for clarity, with behaviour left exactly as it is.

In the rotate-only branch, the code takes the target position minus the camera position and adds the follow offset. The offset comes from `_currentPose.FollowRelativePosition` and is rotated by the target's rotation when `FollowRelativeTargetRotation` is set. From this it builds `right` by crossing with world up and `up` by crossing back, normalizes the direction and `up`, and passes them to `RotateTo` with `FollowSmoothTime`. The value is the camera's look direction, but it is called `vector`. I am renaming it to `lookDirection` rather than splitting it into an unnormalized offset and a separate forward. That keeps the edit purely cosmetic.

The sibling camera class has the same block, reading `Content.FollowRelativePosition`. It gets the same rename, including its comment about `up` collapsing to zero when the direction is straight up or down. That edge case stays as it is. Because nothing about the math changes, existing tests of the follow rotation should pass unchanged.